The program cannot be launched as a desktop application. Nothing starts the main window, and nothing sets up the shared state that the rest of the code reads: imaging, the temp folder, logging, program data, settings and marker colours. On the very first run there are no settings yet. The program should then write sensible defaults, a single "default" batch setting with its marker colours, so that later runs read the same settings back unchanged. This setup also has to be usable without a window, so that tests can bring the program up and check it.

Today AppStartup is only a holder. It has static fields such as SyncRoot, Startupdir, Config, BatchConfig and Imaging, plus helpers like GetLogFileName and GetLoggingPath, but there is no entry point and no routine that fills those fields. Because of that, FormMainView, FileHandling and the marker-colour code all depend on state that is never initialised. The import of de.solleNix.paperCMD.Api also looks unused here, so I'll drop it.

I'm splitting startup into two parts. Main is an STAThread method that hooks CurrentDomainOnUnhandledException, configures an NLog file target from GetLoggingPath and GetLogFileName, enables visual styles, calls the setup routine and then runs FormMainView. The setup routine, Start, is internal and does no UI work, so a test can call it twice in one process without a message loop. Folding everything into Main would have made startup untestable. Start sets SyncRoot, the resource manager, LastFilePath, ColorIndexes and a GdPictureImaging. It prepares the program-data path from the "images" folder beside the assembly, then points FileHandling.TempFilePath at a temp folder under LocalApplicationData and creates it.

Settings come from LoadProgramSettings. If Config is still null, this is the first start. In that case I build a ProgramSettings with one BatchSettings named "default", make it current, and give it an empty filings list. BatchConfig is then the setting whose name matches CurrentSetting, falling back to Settings[0] if no name matches, so a stale name can't leave it null. When UseELO is set, an InvalidOperationException from ELOWrapper is logged rather than allowed to abort startup. ProcessMarkerColors runs on every start. Only the first start applies the marker colours and saves, so a user's existing file is never overwritten just by starting the program.

A test should point XDG_DATA_HOME at a scratch folder, copy the shipped images beside the shadow-copied exe, and delete the settings file. After the first start, the settings file should exist, BatchConfig should be the same object as Settings[0], and the HCL image should appear under the data folder. After a second start, the setting should be named "default" and its three marker colours should each have a non-zero AccelImageID.